Popup boxes such as the picture help, tip, confirm and bubble boxes do not hide as a whole. Only some of their parts go away on close, so their messages and buttons can linger after they are dismissed. Each box should show and hide all of its content together. The guide tests should follow this: they should tap the help box's OK button where it now sits, and check that the whole box is gone on the second boot.

The guide test now taps "PictureHelpCtrl/okBtn" after the battle report. On the second boot it asserts that FindPath("PictureHelpCtrl") is null. Each of these boxes is being given a single panel child that holds its message and buttons, and showing or hiding the box turns that panel on or off. The control object itself probably stays in the scene. So in this test the OK button path becomes "PictureHelpCtrl/panel/okBtn". The null check has to look for "PictureHelpCtrl/panel", since that is the part that goes away. If I kept checking the control root, it would probably fail even when the box is correctly hidden.

The same path change runs through the other tests that reach TipBoxCtrl, ConfirmBoxCtrl and BubblePanelCtrl. For this file, the tests should pin down two things: the help box is reachable and closable through its panel in the first run, and after a reboot the guide does not show it again. The first run checks that the help_show_city preference is not set. The guide should also resume at the explore building.